Pressing the voltage or current read button freezes the whole form until the Modbus exchange with the meter ends. Nothing repaints, the "reading data" indicator never shows, and over a slow or silent port the window looks hung. The form should stay responsive during a read and the charts and link status should still update once replies come in. A second click while a voltage or current read is still running must not start another exchange on the same serial port. Otherwise two reads would mix their requests and replies.

At the moment btn_gerilim_al_Click and btn_akim_al_Click each create an STA thread for GerilimAl or AkimAl, start it, and then call Join. That makes the UI thread wait for the worker, so the separate thread gains nothing: the message loop is stalled for the whole exchange. This is why toolVeriAl never gets a chance to paint as visible and the form freezes. The workers also touch controls directly, including toolVeriAl.Visible, chart3 series, and Haberlesiyor and Haberlesmiyor. That only goes unnoticed because the UI thread is parked in Join at the time.

Removing the Join is the core of the fix, but it cannot be the only step. With the UI thread free, every control access from AkimAl and GerilimAl becomes a real cross-thread call. The form already has Arayuz(MethodInvoker), so I'll route each UI-touching block through it rather than bring in a BackgroundWorker or async rewrite, which would restructure these long methods. That covers the indicator toggles, each validate-and-plot block after a CRC check, and the series clears in the catch and else branches. The port reads and the crc16 computation stay on the worker. Only the id, function code and CRC comparison moves inside the delegate, together with the chart and status work that depends on it.

The important detail is ordering. The delegates read receive_buffer, global_length or receivedDataLength, and they assign the totals such as HDI_Tplm_L1 to L3. Later gates on the worker test those totals to decide whether to request each phase. So Arayuz has to run the delegate synchronously, through Invoke rather than BeginInvoke. I need to confirm its body does that. If it queued the work, the next Read could overwrite receive_buffer before the UI thread consumed it, and the gates would see stale totals. A synchronous Invoke is also deadlock-free only because the UI thread no longer blocks in Join. Keeping both the Join and the invokes would hang.

Without Join, a user can click again mid-read. Both handlers share the port, stream and receive_buffer, so I'll make each click return early when baslatgerilim or baslatakim is alive. The harmonic update handler uses the same port and needs the same guard in its click handler. AkimAl still ends with baslatakim.Abort(), and the comment notes that nothing after it runs. The indicator is therefore hidden through Arayuz before that call. Once the thread is gone, IsAlive is false and the next click goes through. Null checks matter because neither field is set before the first click.

The summaries on both handlers currently say Join keeps them waiting. I'll rewrite them to say a click during a running exchange is ignored and the form keeps repainting. GerilimAl has to get the same Arayuz wrapping as AkimAl, since its voltage button changes in the same way.

A test should check four things. The form repaints and toolVeriAl appears during a read. A second click on either button during a read does not send another request. Charts and the link status update correctly with no cross-thread exception. When the total request fails or a CRC is rejected, the series are still cleared, and the next click after completion starts a fresh exchange.